The Membership Type Change report view model can get stuck or show the wrong data. If the server returns a non-OK status, or a body whose Status is not 1, the busy indicator never clears, for both the paged grid load and the Excel export. The export also fails silently with no message. When the user reloads quickly, for example by changing filters or paging, a slow older response can land after a newer one and overwrite or append to the grid. The report should always leave the busy state, tell the user why an export failed, and show only the results of the latest load.

Today the load method sets IsBusy to true, clears the list on a first-page load, and issues an async request. The callback acts only when StatusCode is OK and the deserialized Status is 1. In that case it marshals to the dispatcher to set IsBusy to false and append items, and it sets TotalPages. Every other path does nothing, so IsBusy stays true, and the existing comment admits this. The export callback behaves the same way: it writes the Excel file and clears IsBusy only on success, and it ignores every other outcome.

To handle overlapping loads, I'll keep a private counter in the view model. Each call increments it and captures the value in a local requestId, and the callback returns early if requestId no longer matches. I check again inside the dispatcher action, because a newer load can start between the callback and the queued UI work. Cancelling the HTTP call is another option, but the request helper apparently only takes a callback, so a sequence check is the least intrusive. A superseded response must not touch IsBusy, because the newer request owns that flag. For the failure branches of the load, I only clear IsBusy, matching the grid's current silent behaviour. For the export I also call HandleUnprocessableResponseErrorMessage(true, xx), which probably shows the server's error. I still need to confirm it accepts non-OK responses. IsBusy is set from the background callback in the failure branches, as TotalPages already is, so I'm assuming property change notification tolerates that.

Tests should cover these cases: a failed status or Status other than 1 clears IsBusy for both load and export. The export error handler is invoked on both failure paths. When two loads overlap and the first one's response arrives last, the grid holds only the second load's items.